In the 8-bit intro screen, the field that times the logo's fade steps is named `lalphaTimer`. The name is cryptic and easy to mistake for a typo. Other apps in the pack have the same problem, with names like `rmd` and `falphaValue`. The field should have a clear, descriptive name that says it belongs to the logo's alpha. Nothing about how the screen behaves should change.

The class keeps `logoAlpha` together with a double `lalphaTimer`. Both initialisation paths set the timer to 500. In the update, the timer is reduced by the elapsed milliseconds, and when it reaches 0 or less it is set back to 500 and `logoStatus` moves forward through its states, starting from `fadingIn`. The only odd thing is the name. The leading "l" probably means "logo", but nobody can tell that by reading it. The sibling field is already called `logoAlpha`, so I'll rename the timer to `logoAlphaTimer` to match that prefix rather than pick some other scheme. The same kind of cleanup is happening elsewhere, with `rmd` becoming `random` and `falphaValue` becoming `flashAlphaValue`, so this follows the same pattern.

It is a private instance field. Every use has to be updated: the declaration, the two places that set it to 500 on initialisation, and the decrement, comparison and reset in the update. After that, the compiler will catch any reference I missed. The arithmetic, the 500 ms period and the `<= 0` check stay exactly as they are. No behaviour changes, so no new test is needed. A successful build and a quick look at the logo still fading in on the intro screen are enough.